In the stats drawing loop of the SnowWar game state, the local variable holding each blend value read from `mBlendValues` is named `task`. The name is misleading and makes the percent-sign placement logic hard to follow. It should say what it holds, with rendering unchanged.

The loop walks `mBlendValues` from index 1, casts each entry to int, and draws it with `TGUIHelper.DrawNumber` at `catPos`. For row 6 it also works out where to put a percent sign. With `charSize` at 25, it shifts the position three character widths when the number is above 99 and two when it is above 9. The local holding the number is called `task`, which has nothing to do with what it is. That makes the digit-count checks read oddly, as if they compared something other than the displayed number.

I'll rename it to `value`. That matches the name of the array it comes from and what it is used for. The rename covers the `DrawNumber` call and both comparisons. The cast, the thresholds and the offsets stay exactly as they are, so nothing drawn on screen changes. It is a local, so nothing outside this loop needs touching. There is no behaviour to test beyond checking that it still compiles and the stats screen looks the same.